After a restart, a content group that the server opened through an override closes again. Its content, such as the energy potion offer in group 1, disappears even though the stored override says it is open. A stored open override should reopen its group on every load, so players keep the content.

Per the doc comment, each load closes every group in ContentGroupStorage.StorageLoaded, and that happens before the user tables are read. UserContentGroupOverrideData currently only reads its columns from the row through the base ReadObject. Nothing tells ContentGroups that the override is open. A group opened in one session therefore stays closed in the next, and its offers remain blocked. SyncObject probably still opens the group when the server sends a new override, so only the local load path fails.

I plan to override ReadObject. It calls the base version, and when the row was read and isOpen is true, it calls ContentGroups.Get.ChangeState(contentGroupId, true). Doing this per row in the storage data fits because the ordering already guarantees the close-all happens first, so a reopen can't be undone afterwards. An override that is not open does nothing, and the group stays closed. A restart test should open group 1 in one session, start a new session on the same folder, and check that discount 300 is no longer blocked by group content and appears among the available discounts.